The image resize helper never releases the images it creates, so repeated calls probably pile up unmanaged graphics resources. It also closes the source stream while the decoded image is still in use, which can cause intermittent failures. Resizing should clean up after itself and work reliably.

Right now the method copies `data` into a fresh `MemoryStream`, decodes it with `Image.FromStream`, and disposes the stream as soon as the using block ends. GDI+ expects that stream to stay open for as long as the image lives, yet `img` is then read for its size and passed to `GetThumbnailImage`. Neither `img` nor the thumbnail `newImage` is ever disposed, so each call probably leaves native handles behind until the finalizer runs.

I'll build the stream straight from `data`, which also removes the extra copy. I'll make the stream, `img` and `newImage` C# 8 using declarations so they live until the method returns. This keeps the stream open for the image's whole lifetime without adding nested blocks. The early return of `data` for images already within bounds still works, and the objects are disposed on that path too. `ImageConverter.ConvertTo` runs before `newImage` is disposed, so the returned bytes are complete. A test should check that an oversized image comes back within the given width and height. It should also check that a small image returns the original array unchanged and that many calls in a row don't fail.